The well-known directory IDs (the disc BDMV root, the binding/organization root, the AACS directory and the AACS duplicate/metadata directory) are defined twice: once in a separate constants holder and again as the disc and local entry ID enumerations. The two can drift apart without anyone noticing, and then path building, AACS layer handling or size accounting quietly use the wrong directory. I want one authoritative source for these IDs. The BDID-related file types should also be folded into the single certificate file type the rest of the tooling now uses, so both are counted the same way.

The layout code compares and looks up directories by numeric ID in several places. Disc path building rejects a tree whose first node's DirID is not BasicDirEntry.DiscDir, and binding path building does the same against BasicDirEntry.BindingDir. The INDEX and MOVIEOBJECT branch fetches its root through vpAsset.GetDirEntry(BasicDirEntry.DiscDir). AACS re-tagging passes BasicDirEntry.AacsDir to GetDirEntry. The one- and two-layer paths add or remove Content001.cer and ContentHash001.tbl under BasicDirEntry.AacsDir and BasicDirEntry.AacsMetadataDir. Elsewhere the same directories already appear as DefaultDiscEntryID values, for example DefaultDiscEntryID.AACS in SetParentDefaultDiscEntryID. So one concept has two names.

That duplication is the underlying problem. If someone changes the enum and not BasicDirEntry, or the reverse, the AACS call tags one directory while the GetDirEntry call next to it fetches another. I want the enum to be the only source. That means casting DefaultDiscEntryID.BDMV, DefaultDiscEntryID.AACS and DefaultDiscEntryID.DUPLICATE to int wherever a DirID is expected, and using DefaultLocalEntryID.ORG_ID for the binding root. The AACS metadata copies map to DUPLICATE, which matches the comment describing them as copies that keep their own DiscEntryID. I still need to confirm each enum's numeric value equals the constant it replaces. If any differ, this is a behaviour change and not just a rename, and existing layouts would stop resolving.

I could keep BasicDirEntry and make its members aliases of the enum. That still leaves two spellings to maintain, though. Using the enum directly makes every call site say which disc entry it means, and it fits the SetParentDefaultDiscEntryID call that already takes the enum. The cost is an int cast at each site, because DirID and GetDirEntry take ints. I am leaving the bare literals 4, 5, 6, 7, 9 and 10 in the PLAYLIST branch and in the always-included directory check alone for now. They probably also correspond to enum members, but mapping them is a separate cleanup. In that inclusion check only the DiscDir comparison moves to the BDMV enum value.

On file types, the size-accounting switch currently lists BDROM_FILETYPE.ADV_BDID_DATA and ADV_BDID_INFO together. Both go into the fixed-size branch, whose comment says FileID 12 and 14 count at 1024 bytes. The type enum is being reduced to a single CERTIFICATES member, so this switch has to match on that member or it will not compile. The body of the branch stays as it is. I still need to check that whatever assigns file types now produces CERTIFICATES for the files that used to be tagged with the two BDID types. Otherwise those files would fall through to another branch and be sized differently.

Beyond this file, BasicDirEntry should be deleted or emptied once nothing else references it, and every other user of DiscDir, BindingDir, AacsDir and AacsMetadataDir must switch to the enum. The BDROM_FILETYPE definition and any parser or serializer that maps type names or numbers also need updating. A stale persisted value for one of the removed BDID types should probably fail clearly rather than be silently dropped.

Tests should pin down four things. A disc path from a tree rooted at the BDMV entry still yields the "<disc>/BDMV/index.bdmv" form described in the comment, and a tree with a different root returns null. A binding path is accepted only when the root is the ORG_ID entry. Switching a package between one and two layers removes or adds the certificate and hash-table entries under both the AACS and the duplicate directories. A certificate-type file with FileID 12 or 14 is counted at the fixed 1024 bytes.